The Ajanta GST invoice import works, but its header-mapping code is hard to read and easy to break. The flag set when a required column is missing is called "valid", so it reads backwards. The SGST and CGST column variables each hold the other tax's header, and a comment is needed to explain how the crossing cancels out. There are also small leftovers: a stray double semicolon, a redundant cast and a meaningless local name. I want this cleaned up so the mapping reads plainly, with output and error behaviour exactly as they are now.

The import method finds each required header in the first row with ColumnIndex and sets a boolean when one comes back negative. After all the lookups it throws "Format not matching with system, Please contact Provider!" if that boolean is true. The boolean is named valid, so the code effectively says "if valid, throw", which is the reverse of what it means. Nothing is wrong at runtime. It is a trap for whoever touches this next, so I'll rename it invalid. Every assignment and the final check change together, and the exception text stays word for word.

The tax columns are the bigger readability problem. colSGST is looked up from "CGST %" and colCGST from "SGST %". When the output row is built, dtRow["SGST"] and its SGSTAmount read colCGST, and dtRow["CGST"] and CGSTAmount read colSGST. The two swaps cancel, so SGST really does get "SGST %" and CGST gets "CGST %". The existing comment exists only to explain that. I could keep it, but a comment defending a double inversion is a sign the names should just match the headers. I'll point colCGST at "CGST %" and colSGST at "SGST %", make each output field read its same-named variable, and drop the comment. The results must stay identical. The amount formula stays the same: Net value times rate over 100, rounded to 2 places.

Swapping only one side would silently put CGST and SGST in each other's fields, and the totals would still add up, so nobody would notice. The lookups, the two rate fields and the two amount fields have to change as one unit. I'll check each of those four output lines against its lookup rather than trust a search-and-replace. Looking up CGST before SGST changes nothing, because each lookup only sets the flag and the throw comes after all of them.

The other items are small. The ProductName line ends with a double semicolon, which is an empty statement I'll remove. In ColumnIndex, dt.Rows[0] is already a DataRow, so the cast does nothing. In the sheet-to-table helper, the local ss holds the first-row cell used for the column name; I'll call it firstRowCell. Its null check and the "Column {0}" fallback stay as they are.

Edge cases should not move. Validation still runs only when there is at least one row, so an empty sheet still skips it. "Control Key" is still the only optional header, and HSN is filled only when it is present. Rate and PTS both still read "PTS Rate". Data rows still start at index 1, with SerialNo as i + 1. None of these should differ, and I'll reread the surrounding code once the edits are in to confirm that.

A test should use a sheet where the CGST and SGST rates differ, for example 6 and 9. With a Net value of 1000, it should assert that SGST is 9 with SGSTAmount 90.00, and CGST is 6 with CGSTAmount 60.00. Equal rates would hide a swap, so they must differ. A second case should drop one required header, ideally "SGST %", and expect the same exception message. A third should omit "Control Key" and confirm the import still succeeds. Running these against the current code first should give the same results, which confirms the change is behaviour-neutral.